The menu tests are named and described by their place in a plan: "Job01MenuStart" through "Job11ButtonsAnswerPointerAndSelection", under a summary that calls them "Jobs 1 to 11 of the plan". The game tests follow the same scheme for jobs 12 to 19. That numbering ties the test suite to an outside list that readers may not have, and it will drift as the plan changes. The tests should be named for what they check, and the class summaries should describe what each class covers without counting jobs.

MenuJobTests holds eleven xunit facts. Each one drives Play, and sometimes ScoreServer, through the menu the way a person would: start, name and sharing answers, the tutorial-then-game flow, settings, the reset popup, progress, global scores, the Nutopedia, credits, layout and button input. Every method name begins with a "JobNN" prefix, and the summary says these are jobs 1 to 11 of the plan. GameJobTests does the same for 12 to 19. The numbers carry no meaning inside the code. They only point at an ordering kept somewhere else.

The descriptive half of each name already says what the test pins down, so the simplest fix is to drop the prefix and keep the rest: "MenuStart", "SettingsPage", "ButtonsAnswerPointerAndSelection", and so on. I could renumber, or move the numbers into a trait or a comment, but that keeps the dependence on the plan alive. The goal is for the suite to stand on its own. For the summary, "The menu's jobs, played through the start as a person plays them" keeps the voice and the point about playing through the start, without the range. GameJobTests gets the parallel wording, "the game's and the tutorial's jobs", and it keeps its note about World.UpdateLives, ScoreUI's global pages and Settings' info popup.

A few things need checking after the rename. Within each class, the stripped names must stay unique, and they do. Across the two classes, names like "Music" and "Nutopedia" are plain words. They sit in separate classes, so there is no clash for xunit. Anything that filters tests by the "Job" prefix or by a number would stop matching: a run script, a CI filter, or docs that list the job names. That probably exists somewhere and is worth a search. The string constants such as OpenGlobal and the test bodies stay as they are.

This is a pure rename, so no new test is needed. The check is that the same set of facts is discovered and run, now under the new names, with results unchanged. A test-discovery listing before and after should show a one-to-one mapping with the prefix removed.